Several test classes each define their own private helpers for acting as another account over the server's HTTP API. These cover signing up, fetching a token, creating an album, inviting, accepting and uploading, and each class does it slightly differently. The album tests have a small account class. The sharing and notification tests juggle raw token strings and have their own signup, token-lookup and invite code. Remote-account setup should work the same way in every test class, so tests read alike and a change to the API's signup or invite shape is fixed in one place.

Right now the sharing tests carry a cluster of helpers. NewUser posts to auth/signup and returns the token. TokenOf digs the token out of Server.Store.Tokens under a lock. NewAlbum creates an album. Invite posts to collaborators/inviteEmail. Accept finds the waiting invitation in myInvitations and calls collaborators/accept. Everything flows through the base class's token-taking Api method and the static Upload(server, token, albumId). The notification tests have their own Token, BobsAlbum and an Upload wrapper that round-trips album ids through strings. The album tests already have a nicer private Api class that wraps an email plus token and offers Call, Album and Share. So there are three copies of one idea.

I plan to promote the album tests' Api class into the shared base class as a protected nested class and drop the method-style Api and the static Upload. The class needs a few extras to cover every caller. It needs a name parameter, split into first and last name, because the sharing tests check "Cy Dee" and "Bo Ray" on screen. It needs an optional phone, because one contact-matching test signs a user up with specific digits. It also needs public Email and Token fields, plus Invite, Accept, Upload and Album with an optional permission. Share becomes Invite plus other.Accept. Accept picks only invitations whose status is "invited" and compares album ids as Guids rather than strings, which is sturdier than the string match in the current helper.

I could keep the token-string helpers and just move them to the base class. But an object that carries its own email and token removes the TokenOf lookup entirely. Where a test needs the app user acting over HTTP, it logs in with `new Api(url, email, false)` instead of poking the store. It also makes call sites read as "owner invites", which matches how the tests describe the flows.

One edge case is the collaborator-settings test. It currently asserts that the screen shows today's date with DateTime.Now.ToString("D"), which can break if the run crosses midnight or the server records the time differently. I'll assert against the stored collaborator record's Created timestamp converted to local time. That pins what the app should actually display. Because bo is now an Api object, Record and the login typing need bo.Email. The waiting-invitation test gets the invitee's invitations by logging in rather than through TokenOf. Constructors for users who only need to exist, like Eve, are kept purely for their signup side effect.

Other work follows from the move. The notification tests switch to the new class. BobsAlbum splits into explicit signup, Album and Invite calls. Its Upload wrapper goes away, and album ids become Guids. The album tests lose their private copy and the System.Text.Json.Nodes import it needed. Any other test class that called the old Api method or static Upload needs a look too. With shared helpers, the notification class can also easily gain a test for a second invitation pushed while a prompt is already open.

Behaviour under test should not change. The journeys still accept, decline, remove and leave, and they still check images/since counts and collaborator lists. What the tests should pin down is unchanged: a shared album shows on both sides, a declined invitation adds nothing, and removed collaborators are marked deleted. The date label should now match the server's record instead of the wall clock.